The web part business layer still calls a long list of loose data-layer methods straight on its data layer object, such as the ZSQL… save and delete calls and the Get… loaders for every widget type. The rest of the business layers are moving to grouped data access objects reached through the data layer, so this class is now out of step with them and depends on members that are going away. All web part calls should go through the grouped web part data access. Every public and internal method must keep its current behaviour and transaction handling.

Right now every method in this business layer goes straight to `this.DL` with a flat member name. Examples are `GetContentPageIdByWebPartId`, `DeleteByContentPage`, the `ZSQLDelete…` trio used when a content page is removed, `ZSQLAddNewWebPart`, `ZSQLGetWPByContentPageId`, `GetWPSortInfo` and `ZSQLWPChangeSortOrder` for `Move`, and then a getter and saver pair for each widget type from InfoLink through Clock. The neighbouring business layers are being pointed at grouped objects hanging off the data layer, for example `SystemBL` now goes through `DL.GeneralDataAccess` and `DL.ColumnClassDefRepository`. Once the flat members are gone this class will not compile, so it has to follow the same pattern.

The plan is to keep every business method's signature and body and swap only the data-layer target to `this.DL.WebPartRepository.<member>`. I won't add any logic here and I won't reshape the methods. The transaction wrapping stays exactly where it is: `EnvelopeToTransaction` still wraps the saves that use it (InfoLink, Grid, Script, BoxLink, Circle, TimeLine, CountDown, Dictionary, Calendar, Clock), and the non-transactional saves stay non-transactional. The `trans` argument is passed through unchanged wherever it was passed before. Anything else would quietly change commit and rollback behaviour, and the comments around Script and BoxLink say their links must commit together with the widget. Routing each call through a thin wrapper method on the data layer was an option, but that would only rebuild the flat surface the other layers are leaving, so I'll call the repository directly.

Several of the repository member names don't read like the old ones. `DeleteWebPartLinks` maps to `DeleteWebPartNoOp`, `DeleteContentPageLinks` to `DeleteWebPartParameters`, `DeleteWebPartRecords` to `DeleteWebPartSettings`, `GetContentPageIdByWebPartId` to `GetWebPartScalar`, `Delete` to `DeleteWebPartsByPageVersion`, and `ZSQLRatingCalcAndSave` to `GetRatingAverage`. For each of these I need to open the repository and confirm the statement really matches the old one. The rating case matters most. The comment says the average is computed after the new rating row is saved in the same transaction, so the repository call must still run inside `trans` and must still do the calculation and the save that the old method did, not just read. `GetRatingInfo` maps to `LoadRatingEntry` and needs the same check on its parameters (`parentDataRowId`, `loginUserId`, `wp`, `ccDef`, `ccRating`).

`Move` is untouched apart from its two calls. It takes the entries of one zone, removes the moved widget, reinserts it in front of `nextWpId` or at the end, and renumbers `Int01` from 0. So `GetEntityInfos` and `SaveEntityInfos` must return and accept the same `EntityInfoList<EntityInfo>` shape that `GetWPSortInfo` and `ZSQLWPChangeSortOrder` did. `AddNewWebPart` keeps its code-generation loop and only hands the result to `SaveWebPartZone`.

Other things to handle: the `using Com.SelveDex.Common.MessageManager;` directive appears unused in this file and can go, though I'll confirm nothing in the unchanged middle of the class still references it. The `WebPartRepository` property has to exist on the data layer, and the old flat members should probably be removed there once no other caller uses them. Callers of `DeleteByContentPage` and the three internal delete helpers, probably in the content page layer, need a look to make sure they don't rely on the old names.

Tests should check that each business method reaches the matching repository member with the same arguments and the same transaction. They should cover a `Move` to the front, to the middle, and to the end with a null `nextWpId`, confirming the renumbered sort order. Deleting a content page should still remove its web parts and their settings. A rating save should return an average that includes the rating just saved, and a rollback inside that transaction should leave both the rating row and the stored result unchanged.